When a second instance of the program starts, it forwards its command-line arguments to the running instance through WM_COPYDATA. Today the byte count it reports is wrong when arguments such as file paths contain characters that do not map to a single ANSI byte. The unmanaged string buffer also leaks, and releasing the loading mutex can throw. Forwarding should be correct for any argument text and should exit cleanly.

The present code joins the arguments with '\x01', converts the result with Marshal.StringToHGlobalAnsi, and sets cbData to str.Length + 1. The existing comment already admits that this is a byte count only while every character becomes one byte. With a multibyte ANSI code page that is not true, so the receiver gets a truncated buffer. I want cbData to come from Encoding.Default.GetByteCount(str) + 1. That should match how StringToHGlobalAnsi encodes the string, though it probably still needs a check on the target system. The other option is to send the string as Unicode, but then the receiver's decoding would have to change too, so I keep the ANSI format.

After SendMessage returns, the struct buffer is freed, but lpData never is. I free it there as well. That is fine because SendMessage is synchronous and the receiver copies the data before it returns. LoadingMutex.ReleaseMutex can throw, probably when this thread does not own the mutex, and that should not crash an instance that is only forwarding and exiting. I wrap the call in a try with an empty catch. A test should send a path containing non-ASCII characters and confirm the running instance receives the complete arguments.